The doc comments on the network interrupt editor's data classes describe the setting types as physical units ("the CC-Link IE unit", "the Ethernet unit", "the CC-Link units", "the L series CC-Link unit") and call CNET_Mode "the CC-Link mode". The code itself keys on setting types, so readers can't tell which type each remark refers to. The comments should name the setting types directly.

The header comment says the mode is read as "the CC-Link mode". The NetInterruptParaData summary ties the hardware setting to "the CC-Link IE unit", the card speed error kind to "the Ethernet unit" and the monitor and graph kinds to "the CC-Link units". NetDataSetting's summary speaks of "the L series CC-Link unit". NetInterruptControl branches on the setting type its item controller reports, not on a unit model, so these names don't match anything in the code. The hardware remark is really about the CCIEField type. The scan finished row belongs to the CCLink and L_CCLink types. The mode reset applies to the L_CCLink setting type. I am rewording each comment to use those type names. I also replace "CC-Link" in "the CC-Link mode" in the header with "unit's", since CNET_Mode is read per unit and isn't tied to one family.

This is comment-only. The mode numbering notes stay as they are: 0 is a new node's mode, which keeps the settings, and 9 is what the control takes as no mode. The test class summary should use the same vocabulary, describing the element as a network unit's parameter element with setting type 1, the CCIEField type. Nothing behavioral changes, so no new test assertion is needed beyond the build still passing.